Looking up a monitor or request thread by its Guid reads the shared thread maps with no synchronization. Meanwhile, other threads add and remove entries. Lookups should be consistent with concurrent additions and removals, so that stopping a thread does not hit a corrupted or half-updated dictionary.

FindThread calls TryGetValue on m_MonitorThread or m_RequestThread without holding any lock. The comment in StopThead already admits that the lookup can race with Add or Remove on another thread. Dictionary is not safe for a read that runs alongside a write, so this is a real hazard and not only a stale-read question. threadObject looks like the object meant to guard these maps. I will wrap each TryGetValue in a lock on threadObject. That is a smaller step than switching to ConcurrentDictionary, which would mean reworking every other place that touches the maps, and those places still need checking to confirm they take the same lock.

Locking only the lookup leaves a gap. Between FindThread returning and StopThead's later removal, another thread can still change the entry. I will rewrite the comment in StopThead to say exactly that, without claiming more. The lock is taken and released around a single read, so it should not deadlock with callers that already hold threadObject, because C# monitors are reentrant. A test should hammer concurrent add, remove and FindThread calls and check that no exception or corrupted read occurs.